The test helper that answers dialogs for the UI tests hangs when answering one dialog opens another. For example, a test handler or a file dialog's Open/Save click may pop up a message box or a second dialog, and nothing ever answers it, so the test blocks. Separately, the test process can fail at exit under Mono, because forms still alive then are finalized after GDI+ has shut down. Nested dialogs should be answered like any other, and the test run should end cleanly however many forms are still around.

Today `Answer` walks `Application.OpenForms`, skips invisible forms and those already in `seen`, and handles each new one right there. It runs the first matching entry in `handlers`, or records a `MessageBoxForm`'s text and closes it, or fills a `DialogForm`'s file name and clicks its button. All of that happens inside the caller's tick, which I take to be a timer on the UI thread. If the handling opens a modal dialog, that dialog's modal loop runs inside this tick. The tick doesn't return, and `Answer` probably isn't entered again for the new form, so nothing answers it.

The fix is to split the work. `Answer` only finds visible, unseen forms and hands each to a new `Handle` method through `form.BeginInvoke`. The handling then runs as a queued message after the tick has returned. A dialog it opens runs its modal loop outside the tick, and the next tick can answer that dialog. I keep the handling logic the same: the `handlers` match and removal, the message-box capture, and the file dialog that closes when `FilePaths` is empty. The only change is that `continue` becomes `return`. Forms are still marked in `seen` at discovery, so a form waiting in the queue isn't handed on twice. A form that closes before its queued call runs is probably fine, but that still needs a look.

For the exit failure, I hook `AppDomain.CurrentDomain.ProcessExit` once, where the thread is set up. On exit it calls `GC.SuppressFinalize` on every form in `seen` and every form still in `OpenForms`, so Mono's `Form` finalizer never runs after GDI+ is gone. Tests should pin down two things. A handler whose action opens a message box or file dialog must complete, with the inner dialog answered. And the test process must exit without a finalizer error.